The export code hard-codes the same literal values in many places. Stored procedure names such as ICEX_OZNACZ_WYEKSPORTOWANE_DANE, ICEX_TOWARY, ICEX_MESSAGES and POSBT_BLOKADA are written inline. So are timestamp formats like "yyyyMMdd_HHmmssfff" and "yyyy.MM.dd HH:mm:ss.fff", the "ICE_{0}_{1}.ics" file name pattern, and the KB divisor for file size. Renaming a procedure or adjusting a format means hunting through several files, and copies can drift apart. Each of these values should be defined in one place, with every export step referring to it. The files, names and database calls the export produces must stay exactly the same.

Right now the export flow builds its values inline. The local copy folder gets "Eksport_POS_" plus DateTime.Now formatted as "yyyyMMdd_HHmmssfff". The ZIP file name uses String.Format("ICE_{0}_{1}.ics", …) with the same format. The INFO.DATA field uses "yyyy.MM.dd HH:mm:ss.fff". Marking rows as exported calls the procedure "ICEX_OZNACZ_WYEKSPORTOWANE_DANE" by a string literal. The data-access and table-filling code also spells out its procedure names: POSBT_ZAPISZ_EKSPORT_PLIK, POSBT_BLOKADA twice, ICEX_TMP_TOWARY_UZUP, ICEX_TOWARY, ICEX_MESSAGES three times, ICEX_KARTY_STALEGO_KLIENTA, ICEX_CONFIG_DATA and ICEX_SL_OPERACJE_KASOWE. It also divides the file length by 1024f for @ROZMIAR_PLIKU. The same timestamp format already appears twice in this file, and POSBT_BLOKADA and ICEX_MESSAGES each repeat elsewhere.

I'll collect these in two places. Procedure names go in one class, and general formats and numbers go in a separate constants class. Mixing database identifiers with formatting strings in a single class would make both harder to read. Both classes will be const strings or numbers, so the compiled values are identical and behaviour does not change.

The risky spots are exact-value ones. The timestamp constant must keep the millisecond "fff" suffix, because the comment relies on it to keep repeated exports of a shop distinct. The separated date format must keep the dots and spaces. The file-size divisor must stay 1024. When I move it, I'll cast the length to float first, so integer division can't slip in and break the 1.5 KB example in the comment. While I'm here I'll also drop the redundant System.String qualifier.

A test should check that the generated ZIP name still matches ICE_<id>_<yyyyMMdd_HHmmssfff>.ics. It should also check that INFO.DATA parses with the dotted format, and that @ROZMIAR_PLIKU for a 1536-byte file is 1.5. I still need to grep for any other remaining copies of these literals.